Several editor window members are misspelled: the field holding the typed default-type string and the method that prepares a new layout. Related misspellings exist in other editor windows too. These names are awkward to read and search for, so they should be spelled correctly, with behaviour unchanged.

Right now the window keeps the text for a new default type in a protected field called `newDeaultTypeStr`. `btnAddDefaultType_Click` passes that field to `XGUIEditor.Settings.AddDefaultType`. The method that starts a new layout is named `setupNewLayoputCreation`. Nothing is broken; the names just contain typos. The same kinds of slips appear elsewhere, such as `viewCategrory`, `mnuPastClipboardElement`, `Initalize` and `constuctorMethods`. So I am doing one spelling pass across the editor windows rather than fixing a single file.

A plain rename is the right choice. I don't want aliases or forwarding members, because these are internal editor members and keeping the old spellings would leave the clutter in place. Both members are protected, so any subclass or caller that uses the old names has to be renamed at the same time. The call sites of `setupNewLayoputCreation` and every use of the field still need a look. I should also probably check that nothing serializes the field by name. Any check mainly needs to confirm that the code compiles and that adding a default type still passes the typed string through unchanged.